The Halloween faketime behaviour is checked in two places. The seasons tests check the clock and the storm, and the owner tests separately start a second game at 2026-10-31 only to check that the Reaper dooms the thief. Each test class also has its own copy of the code that starts the built example under faketime, and the two copies find the example in different ways. The owner test also passes silently when faketime is not installed. I want one Halloween test that covers the whole Reaper arrival, one shared way to run the example at a date, and a clear failure when faketime is missing.

Today SeasonsTests has a private RunAt. It walks up from AppContext.BaseDirectory until it finds Game.slnx, takes the build configuration from the parent directory name, and runs Example.dll under faketime with PLAYERPREFS_DIR set to prefsDir. It pipes the commands in, followed by quit. If faketime cannot be started, it throws an InvalidOperationException that says how to install it. OwnerTests has its own Play. That one builds the example path by replacing "tests/bin" with "example/bin" in the base directory, always appends 20:00:00 to the date, and uses a prefs subdirectory per date. It hard-codes the command script and returns the live Process. Its Australia/Halloween test scans PATH for faketime and simply returns when it is absent, so on a machine without faketime that test passes while checking nothing.

The two copies have already drifted apart: different path resolution, different handling of a missing faketime, and different return shapes. I want a single static helper that both classes call. It takes the date, the prefs directory and the commands. It keeps RunAt's body, because that version finds the example more robustly and gives the useful error. It takes prefsDir as a parameter because it can no longer read the test's field. With that in place, both private runners go away, and so do the System.Diagnostics usings in both files.

The Halloween Reaper checks belong with the other Halloween checks. The seasons test already plays through the owner's arrival: wait 3, press Space, wait 6, look, wait 180, then twenty rounds of half-second waits and looks to catch the clock and the lightning. If I add a final wait 10 and look, the game runs a little past the 200 seconds Play used to wait. That should be enough for the Reaper's sequence to find the thief, but it is worth confirming on a run. Then the test can also assert "text: The Reaper has doomed your soul!" and "Achievement Unlocked: ReaperWhatYouSow". That saves a whole extra game launch. The old name claimed the Reaper brings the clock and then the storm. The new name should say that he arrives with both and dooms the thief. It also drops the "no letters" phrasing, although the body still asserts that the Kickstarter letters are absent.

The owner test shrinks to the kangaroo case, renamed OnAustraliaDayTheKangarooComes. It calls the helper with "2027-01-26 20:00:00" and the same command script it used before. Since only one game runs per test now, the per-date prefs subdirectories are probably no longer needed, and prefsDir is used directly. The PATH guard goes. If faketime is missing, the test now fails with the install hint instead of passing vacuously, which is what I want in CI where .ci/run installs it. The two games used to be read in parallel, and now each test runs one sequentially. That costs some wall-clock time but removes the async juggling.

The tests should pin down the kangaroo punch text and the DownUnder achievement on Australia Day. At Halloween they should pin down the seasonal list, the clock, the storm pattern, the Reaper's text and the ReaperWhatYouSow achievement. The 2014 Kickstarter test just switches to the shared helper, and its assertions stay unchanged.